In a replay of mission 16 at level 17, the frog gnomes of the first wave steal emeralds. When a madness spell is cast on the first of these, before it has jumped any tower, it should turn and fight the enemies it meets on its way back. The battle should then end in victory or defeat without any exception. Nothing covers this case today, so a crash on this path would go unnoticed.

BattleTests already drives whole battles through Game.Do with a save string, deck cards, HUD card picks and tile clicks. Its neighbouring tests follow the same pattern for special enemies such as the jack pumpkinhead changing rows. For this scenario I load Save(17, "1|1|1|1|1|1|1"), go to mission 16 and take Managenerator, Lodge and Madness. I place the managenerator on Tile(2, 8). Then I step the battle one tick at a time and query "objects common_emerald(" until ThiefTile reports the tile of the carrier. I cap that loop at 150 ticks so a broken spawn fails the test instead of hanging it. Madness goes onto that tile.

The test has to pin down three things. First, the spell is spent, which I check by reading "998" from the spellmadness count in the save. Second, the battle reaches a clear result, "ПОБЕДА!" or "ПОРАЖЕНИЕ!", within 300 more ticks. Third, g.Errors() contains no "Exception". I accept either result on purpose: the point is that a maddened thief holding loot can fight and leave the field without the engine throwing, not who wins. If ThiefTile never finds a tile, tile stays null and the later steps will probably fail loudly, which is acceptable for this test.